The deck tests reach places in the game by calling internal methods directly: travelling to the hackshop or back to the hub through HubControl, entering a hack node through its travel method, and selecting the combat wheel's hotswap entry through a method call. None of this uses the controls a player uses, so a miswired hub button, a broken node click handler or a wheel that never highlights its hotswap icon would go unnoticed. The tests should drive the game through the same buttons, clicks and pointer moves a player uses, and keep every existing assertion.

Today each deck test gets around by sending method calls to game objects. "send HubControl TravelTo hackshop" and "send HubControl TravelTo hub" move between hub locations. "send <SecurityNode> TravelTo" enters the security node during a hack. "send hotswapButton ActiveAbility" makes hotswap the wheel's chosen entry before "key Mouse0" confirms it. These calls skip the buttons and hover logic that sit between a player and those methods. The tests prove the destinations work, but they never prove a player can reach them.

The fix is to replace each shortcut with the interaction that leads to it. Hub travel becomes a click on the matching hub button: "send hackshopButton OnPointerClick" for the shop and "send hubButton OnPointerClick" for the return. Entering the node becomes "OnPointerClick" on the node object, which is how a player clicks it in the hack view. The hotswap choice becomes a pointer placed over hotswapButton, so the wheel's own hover picks the entry, and then the same Mouse0 press as before. Sending OnPointerClick to hotswapButton would be simpler, but the wheel is probably driven by pointer position plus a mouse press rather than a click handler. Pointing is what exercises that path. I need to confirm the console supports pointing at a named UI element before I rely on it.

One case is more than a rename. After BuyAndInstallAProgram the player is inside the deck menu, because the install happens from Menu_Deck's backpack. The old code teleported to the hub from there. A player would close the deck instead, and the hub button may not even be reachable behind the open menu. So the mission-hotswap test should click deckCloseButton before StartFirstMission. Inside BuyAndInstallAProgram, the trip from the hackshop back to the hub and into the deck menu now clicks hubButton and then deckMenuBtn. The repair tests reach the hackshop by clicking hackshopButton.

The same pattern appears in other suites. StoryArcTests, HackingTests, ReviveTests, StartCommandTests, ButtonTests, AbilityTests and the shared BuyStim helper in GameTest still use HubControl TravelTo, "send HackingControl JackOut_BTN" and "send Main SetOptionsMode true". Those should move to clicks on the bar, medbay, market, store and jack-out buttons, and to pointing at the options icon, so no suite keeps the old shortcuts. The button names I use (hackshopButton, hubButton, deckCloseButton and the rest) need checking against the scene objects. A wrong name shows up as output from Run and fails the empty-string assertion, but the calls that end in "screen" are only checked with Contains, so there a typo is caught only if it changes what the screen shows.

Timing also needs care. A real click may go through the same code paths as the old direct call, or it may add a transition or a frame of delay. Where the old sequence asserted the screen right after travelling, as with "vendorText: Hackshop" and the repair price line, I have to watch whether a frame or wait is now needed. I shouldn't add one in advance.

The assertions themselves stay the same. The tests should still pin down that the hackshop screen shows its vendor text and that buying deducts credits. The deck menu should still show "Stat_HP: 20 / 20", and installing from the backpack should still mark the program installed. The hotswap should still put the program in ProgramSlot1 at its TU cost. The repair offer should quote the markup price and succeed when the credits are enough, and when they are short it should show RepairPoorText and "Not enough credits" and leave the credits untouched. Those outcomes now also prove that the buttons, node clicks and wheel hover get there.